AchievementsData's Save and Load leave the file open if XML serialization or deserialization throws. The handle then lingers and can block later saves or loads of the same file. The file should always be released, whether the operation succeeds or fails.

Right now Save and Load open a FileStream and run the XmlSerializer on it. They call stream.Close() only after Serialize or Deserialize returns. If either call throws, for example on malformed XML, an unexpected element, or an I/O error mid-write, Close is skipped. The stream is then left to the finalizer, and until that runs the file probably stays locked for the next attempt. The same open, serialize, close shape is in LevelsData, OptionsData, GameData and StatisticData, so I'll fix all of them the same way.

I'll switch each declaration to a using declaration rather than wrapping the body in try/finally or a braced using block. It's the smallest edit and keeps the existing comments and layout. The explicit Close can stay, since disposing an already-closed stream is harmless. Using declarations need C# 8, so the project's language version still needs a look. If the FileStream constructor itself throws, such as FileMode.Open on a missing file, there is nothing to dispose, so nothing changes there. A test should feed Load a malformed file, catch the exception, and then check the file can be reopened or deleted straight away.